Removing a single TPS measure or clearing all measures fails when the tolerance confirmation prompt is shown. The user answers Yes, yet nothing is removed or cleared. Both actions should go ahead whether the checks pass silently with Ok or the user confirms the tolerance prompt with Yes.

OnRemoveMeasureResult and OnClearMeasuresConfirmed both act only when the button equals DialogButton.Ok. When the checks accept without needing a prompt, they report Ok, and the handlers work. When a tolerance prompt is needed, its confirming answer is Yes. Both handlers treat that as a refusal, so the FieldbookMeasureTPS sender is never touched. That is the bug: a confirmed Yes is silently dropped.

I am widening the condition in both handlers to accept Ok or Yes. I am not changing the prompt to return Ok, because other callers probably expect Yes from that prompt, and the checks may answer either way. I'll add a short comment explaining why both buttons count. Cancel and No still fall through and do nothing. A test should call each handler with a FieldbookMeasureTPS sender and Ok, Yes and No. Ok and Yes must remove or clear the measures. No must leave them unchanged.